The battle and character protocol serializers name the encoding for several fixed-width integer fields in different ways. In this scene element template (MaxSPPotion, AutoSpawnDuration, FullSpawnDuration, CheckSpawnDuration, GetSpawnPositionRetryCount), and in sibling templates, the names are FixedLength, Fixed32 and FixedP32, and one varint field uses Variable. The serializers should use ProtoSharp's standard encoding names, Fixed and Varint, throughout. Writer and reader must still agree on every tag, and values must round-trip exactly as they do today. This matters because a writer/reader mismatch misreads values silently.

In this serializer, Serialize_Static writes the base template bytes under tag 127. It then writes tags 1 to 5 with WriteUInt32 and ProtoFieldEncoding.FixedLength. DeserializeFields_Static reads the same five tags with ToUInt32 and the same FixedLength name, and sets a has-flag for each one. The comment above the writes already warns that the reader cases must use the same encoding as the writer, or the values are misread. So the writer and reader agree with each other today. The trouble is the name they use.

Across the related serializers, the fixed 32-bit encoding goes by three names: FixedLength here and in two other battle templates, Fixed32 in another template and in CharacterTemplate, and FixedP32 for ShardId in a message. The varint case shows up once as Variable. The comments around those calls describe a four-byte field whatever the value, so every one of these names probably means the same fixed 32-bit encoding. ProtoSharp's enum probably exposes that encoding as Fixed, and the varint encoding as Varint. I want one spelling everywhere so the generated code matches the library and the next reader does not have to wonder whether FixedLength means something different from Fixed32.

I am doing a direct rename at every call site and changing nothing else. I considered adding an alias for the old spellings instead. That would keep the three-way naming alive, which is the problem I am trying to remove. In this file, all ten call sites change together: five writes and the five matching reads. The pair for each tag therefore stays identical, and the warning in the comment still holds. The tag numbers, field order, has-flags and tag 127 handling all stay as they are. The comment still says "FixedLength", but it reads as a description of the encoding, so I leave it.

The real risk is wire compatibility. If FixedLength had actually meant a length-prefixed encoding, not fixed 32-bit, switching to Fixed would change the bytes on the wire and break data that is already stored. I need to confirm what the old name resolved to before I trust the rename. The same check applies to Fixed32, FixedP32 and Variable in the other files, including Role in CharacterTemplate, which is an int32, and the ushort ShardId, which is widened to int.

A test should round-trip this template with distinct values in all five fields and check that each one comes back unchanged. It should also assert that a small value such as 100 still takes four bytes on the wire. Ideally it would compare the serialized bytes against a sample captured before the rename, so any change in the wire format shows up. Similar round-trip tests for the sibling templates and for the UserId/ShardId message would cover the rest of the rename.